When a rejected envelope of CFE documents is processed, the processed-documents counter goes up by two for each document, so the reported totals overstate the real number. Each document in the envelope should count exactly once, so that processing statistics are accurate.

Inside the loop over AV118SDTEnvioCFE_EE.gxTpr_Cfe_adenda, the code increments AV135qtdImpCFERecProcessados right after picking up the current adenda item, before reading tipo, serie and numero. A comment in a sibling file says this counter is raised again in both branches further down, so each document in a rejected envelope is counted twice. I infer the same branch-level increments exist here too, but I still need to look at them to be sure. I'll drop the top-of-loop increment and keep the branch ones. Those probably sit next to outcome-specific handling, and removing them instead would split the counting logic across places. The same fix goes into the sibling file.

I also need to check that every path through the loop body reaches one of those branch increments. Otherwise some document would stop being counted entirely. A test should process a rejected envelope with several adendas and assert that the counter equals the number of documents. A single-document case should yield exactly one.